In endless mode, clearing a wave briefly turns endless mode off for the 3-second pause before the next wave. Anything else that checks the endless setting wrongly sees it as off during that gap. Endless mode should stay on throughout, with the pause between waves still working as it does now.

Right now, when oneTime is set and _enemy is empty, Update resets oneTime, sets endless to false, clears the lists a and b, and invokes gg after 3 seconds. gg then sets endless back to true. So endless is doing two jobs: it is the mode setting, and it also gates whether EnemyInstantiation is started each frame. Flipping it off just to pause spawning makes the game briefly look as if it is not in endless mode. That probably matters to other code that reads endless (UI, scoring, a mode toggle), though I still need to check those uses.

I'll keep endless as the pure mode flag and add a separate private bool, waitingForWave. It gets set when a wave is cleared and reset in gg. The spawn condition then checks endless, not oneTime, and not waitingForWave. The pause is the same length and the lists are cleared at the same point. There is an edge case: endless could be turned off during the pause, and then gg would no longer turn it back on. A test should confirm that endless stays true across a wave clear and that spawning starts again only after the 3-second delay.